The fuel and bunker consumption view model works out final port, outbound and inbound consumption figures and a bunkered quantity. For each one it also knows whether the result came out negative. Views cannot bind to any of these values today, and nothing tells the UI when they change. Screens therefore cannot show the calculated figures or flag negative ones to the user. These values should be readable and observable like the other bindable state on the view model. Values that are not yet known should show as empty, not zero.

This view model already tracks the calculated consumption values internally, and the backing fields for them probably exist, though I need to confirm that each is declared with a matching type. There are four nullable decimals (port, outbound, inbound, bunkered quantity) and four booleans that mark a negative result. None of them has a public property, so XAML bindings cannot reach them and no PropertyChanged event fires. The same gap shows up in a number of other view model bases, which need single notifying properties such as VesselId, CrewFullName and IsOverDue. So I am treating this as one sweep across those classes.

I'll follow the pattern used everywhere else in these classes: a getter that returns the field and a setter that assigns it and then calls RaisePropertyChanged(() => Name). The expression form keeps the raised name in step with the property if it is renamed. I'm not using auto-properties because they would not notify, and raising with string names would break silently on a rename. The decimals stay nullable so that "not calculated" stays distinct from zero.

Each property name has to match its field exactly, including the odd spelling "Conumption" on the inbound pair and the doubled "Is" in IsCalculatedBunkeredQtyIsNegative. Views must bind to exactly those spellings. The negative flags are separate settable properties and are not derived from the values. Whatever code computes a figure must set its flag too, and that code still needs a look. The setters raise the event even when the value does not change, which matches the existing properties. A test should set each property, including setting a decimal to null, and check three things: the getter returns the same value, PropertyChanged fires once, and it fires with that property's own name.